When a hurricane effect is loaded into the editor on screen 2 and its stored 3D view is Y, the Y option does not show as selected. Whatever radio button the previous effect left checked stays checked. So the panel can show the wrong view for the effect being edited, and saving without looking can quietly change the view. The three visible hurricane options (Normal, X, Y) should always match the stored view. The same holds for the other hurricane editors, which share this behaviour.

Today this setup code places rb3DNormal, rb3DX and rb3DY next to the first slider and moves rb3DXY to the 1000,1000 offset so it is off screen. It then tests TypeVision of the selected layer's LayerHuracan (through LyrAj2 on pantalla2) against Normal, then the X value, then Tresdxy. There is no final else. A stored Y view matches none of the tests, so no radio gets checked and the group keeps its earlier state. On top of that, the Tresdxy branch checks a button the user cannot see.

I could add a fourth branch just for Y. I would rather replace the Tresdxy branch with a plain else that checks rb3DY. The hurricane only offers three views, so "not Normal and not X" should land on the visible third option. This covers Y, and it also covers an XY value or any other value that might be stored, instead of checking the hidden rb3DXY. An explicit Y test would still leave a gap for unexpected values. The edge case is a stored Tresdxy: it will now show as Y. That fits the UI, but when saving, the stored value probably gets rewritten from the checked radio, which is worth a look.

The same pattern needs the same fix in the sibling editors, where it appears with LyrAj1 on both screens, with LyrAj2 on pantalla1 and with the plain LayerHuracan on pantalla1. I also need to update the comments that describe the missing else. A test should load an effect whose TypeVision is Y after an effect with X, and check that rb3DY ends up checked. It should also cover Normal and X so those still map to their own buttons, and an XY value so it maps to rb3DY.